The data-base reader that opens recorder files has no test around it. Nothing checks that a file written the normal way (a header, then one sequence per record) reads back with its values intact. Nothing checks what happens when a file starts with some type such files never hold. That file should behave like a damaged one and give no record, and the reader must never create an object of that foreign type while trying. A regression here would go unnoticed today, so both outcomes need to be covered.

TDataBaseLowLayer opens a recorder file from a path, a device name, a flag and a compound-multiplicity map. GetRecord hands back a record whose GetRecordValues gives, per compound, a map of key to value lists. The file format is whatever BinaryFormatter wrote: a DBFileHeader, then a DBSequenceSerializable per record. How the reader treats a stream whose first object is not a header still needs a look. No other code file changes, so what the test asserts has to match what the reader already does. If it fails, the reader needs changing separately.

I build the fixture with the same formatter the recorder uses. One element with Compound 7, key "Latitude" and value "48.1173" goes into a sequence, written after a real header. The map says compound 7 holds one entry. A second file puts a StrayRecord where the header belongs and is otherwise identical, so the stray type at the front is the only cause of refusal. Both files go in the test class's existing dir.

The first assertion pins the round trip: record 0 gives back exactly that list under "Latitude". For the stray file, GetRecord(0) must be null, as for a damaged file. StrayRecord probably counts its instances in a static Made, including ones created during deserialization. I read the count after writing the fixture, because writing constructs one, and require it unchanged after the reader runs. That proves the reader refused the type rather than creating it and throwing it away. The reader is disposed in using blocks so the files are released.